The event tests assume the test server pays event rewards straight into the account. The special print's bonus goes into gold, the vote's reward goes into tickets, and the vote-total reward card goes into the player's cards. The real game does not work that way. The client only names these rewards, and the server places them in the present box. Home then shows them as a badge, and the player collects them from the box. The tests should check that real flow, from the box at home through to both sides agreeing, so they stop confirming behaviour the game never has.

Today the special print test ends by checking that the player's gold equals the starting gold plus the new sheet's three rewards of 100 each, plus another 100 for the event bonus. The vote test checks three things. The account holds one ticket left plus the vote's reward. The reward card's id 3 is already among the account's arcana. The client already sees one ticket. All of these treat the fake server as crediting the account the moment the reward button is pressed. The game instead leaves such rewards in the present box, so these assertions describe the wrong contract. They would keep passing even if delivery through the box broke.

I am changing the server so these rewards become presents. The tests then have to follow the rewards to where they land. For the print, the gold check keeps only the three sheet rewards, because those are still paid as the sheet is shown. The bonus must be visible at home. I tap the header's back button and wait until the MyRoom scene is loaded and the server has seen a fresh "myroom/info" request. I count those requests before the tap, because an earlier request from login would otherwise satisfy the wait too soon. After that I expect the badge to read 3 + 1: the three welcome presents and the bonus. The story test follows the same pattern for a story read's reward.

The vote test needs more than a badge, since two different kinds of reward are involved: a ticket and a card. A badge count alone would not show that each one reaches the right place once taken. So after casting the vote, the account should hold exactly one ticket, with nothing added. After the total reward is taken, only vote_rewards_got should record it. Then I go home, waiting until the SpecialEventState is gone, open the present box, and press its take-all button. At that point the client's ticket count should become 2. The server's account should hold 2 tickets and include arcana 3, and the client's arcana manager should know card 3. That is the "sides agree" check. I also assert there are no exceptions before leaving the event, so a failure inside the event is not blamed on the trip home.

For that route home and into the box to be reliable, the vote test logs in with the room scene settled first (room: true, then RoomScene.Settle). Going back then returns to a known home scene. Opening the box goes through the RoomScene helper using the server and the test folder. I still need to confirm those helpers behave as the room tests expect. I keep one account reference instead of calling PlayerOf repeatedly, which also makes it clear that every assertion concerns the same player.

Edge cases: take-all also collects the welcome presents. So the ticket count is the right condition to wait on, because it only changes once the vote reward is taken; waiting for the badge to clear would prove less. The starting ticket count is set at login to 3, and two are spent on the vote, so reaching 2 means exactly one reward ticket arrived and none was paid early.

Beyond this file, the fake server's print-bonus, vote and vote-reward handlers need to write presents instead of crediting the account. Its "myroom/info" reply must report the badge count. Any other test that counted on direct payment, such as the story read, has to move to the badge or the box.